Desktop app tiles cannot be resized the way the action centre's notification area can. Users want to open the resize dialog on a desktop app control and change its size there. The control should also draw its strings from the launcher's main Resource class rather than the Api one.

Today DesktopAppControl derives from DesktopAppControlBase and implements only IDesktopAppControl. The shared resize flow is built around IResizableControl. QuickActionViewLayout shows how it works: it implements that interface, answers SupportSmoothResize, IsWidthChangeable and SupportsResettingSize, and hosts a ResizeControl inside a TransparentDialogFragment. The desktop control never takes part in that flow, so it cannot be resized. I'll implement IResizableControl on DesktopAppControl and follow the same pattern. That fits better than giving the control a resize path of its own.

Several files are moving the Resource alias from Com.TalmeRex.Launcher.WinX.Api.Resource to Com.TalmeRex.Launcher.WinX.Resource. I'll do the same here so that strings such as resize_unavailable resolve from the same class. Every member of the interface has to be implemented, and each flag should be set on purpose. Whether width can change for a tile still needs a look. I also need to check what resetting means for the tile. A test should confirm that the resize dialog opens for a desktop app and that the new size persists. It should also cover the reset path.